When slow motion is triggered again before the previous slow motion finishes, or is cut short, the physics step keeps shrinking and never returns to its normal value. Every slow motion should restore the original physics step, so the simulation does not drift.

SlowMoCoroutine captures Time.fixedDeltaTime at the moment it starts and then divides the live value by 5. It restores the captured value only at the end. The comment already warns that stopping the coroutine early leaves fixedDeltaTime changed. Even without stopping it, a second slow motion that starts while one is still running captures the already-divided step as its baseline. Each overlap compounds the division, so the step can shrink for good.

I plan to record the physics step once in Start, before any slow motion can run, and keep it in a field. The coroutine then takes that as its baseline and sets the step to baseline / 5 outright instead of dividing the current value. Restoring is then idempotent. Any coroutine that finishes puts back the true original, and a new one never compounds. An interrupted coroutine still leaves the reduced step until the next slow motion ends, but that no longer stacks. I still need to check whether anything else changes fixedDeltaTime at runtime, because that would make a value captured once go stale. A test should run overlapping slow motions and confirm Time.fixedDeltaTime ends equal to its value at Start.